The sign-up click handler builds a new account over several separate assignments and stores the bare values 1 and 0 with no explanation. A reader cannot tell what kind of account sign-up creates. It should be shorter and say so, while saving exactly the same account.

When the page is valid, the handler creates an ACCOUNT_DTO and sets its fields one at a time. Ma_Account comes from ACCOUNT_BUS.PhatSinhMa(), Username and Password come from txtNameSignUp and txtPassword, Ma_Loai_Accout is 1 and Active is 0. The handler then passes the DTO to ACCOUNT_BUS.InsertAccount. Nothing is wrong with the result. The problem is readability: the local variable exists only to be handed on, and 1 and 0 carry no meaning. I will build the DTO inline with an object initializer and add a short comment. The comment says this is a job seeker's account, type 1, created inactive, probably the same way employer sign-up does it, which I still need to confirm.

I could introduce named constants for the account type and active flag. But they would belong in a shared place, and no other file is meant to change. For this one call site, a comment is enough. The initializer still calls PhatSinhMa before InsertAccount, so the code is generated at the same point as before. A test should check that a valid sign-up inserts one account with the entered username and password, Ma_Loai_Accout 1 and Active 0, and that an invalid page inserts nothing.